The Jess-on-the-hand test builds its own JessicaOnTheHand in one scene and checks only that her window shows in LawrenceRoom. It says nothing about what the game itself does: whether her window follows her across her levels, or whether laying her on the sofa hides it, gives the room back its clickable objects and clears the on-hand trigger. We want a test against the booted game's own controller that covers that whole journey. Several test classes also each keep their own near-identical helper for going to a level, and these should become one.

Right now this test class has a private GoTo. It registers a scene for the level, always puts a SceneCamera into it, goes there through the LevelsManager, and waits up to 10 seconds for the level to load and the loading screen to go away. Another test class keeps a Boot helper that does almost the same thing but waits on CurLevel.GetName(). The booted-game test class has its own scene-less GoTo. That is three copies of one step. The Jess test uses the private version and adds a hand-made JessicaOnTheHand with Levels set to LawrenceRoom. So it checks a controller the test built, not the one the game brings up.

I want one shared GoTo next to the other scene helpers such as MiniGameLevel. It takes an optional scene and registers it only when one is given. With no scene, the level loads without the test replacing it, which is what the boat test needs. I won't copy the automatic SceneCamera into the shared helper. The Boot callers already add their own camera, and some of them need a special one, like SceneCamera(Screen.height / 2f) with an OrthoCameraZoomer on the hidden-object scene. A camera added silently inside the helper would clash with those. So every caller in this class that used to get a camera for free now adds SceneCamera itself: SittingRoom, OutDoors, Bridge, JessRoom, LawrenceHouse, Vault_MG_Puzzle. For the booted test's boot step, I'll make it a public static Boot(data), so tests outside that class can boot the real game first.

With that in place, the Jess test can drop its hand-built component and rely on the controller the booted game provides. It sets the on-hand trigger and goes to TheLakeBoat. JessicaOnTheHand.instance's window should already be visible there. Then it goes to LawrenceRoom with a scene holding a camera, a "Jessica" sofa object (tk2dSprite plus Jessica) and a "Book" with a BoxCollider and ObjectPassType. The window should still be visible, which shows it carries across levels. The book's collider should be off while she is on the hand. Then I send JessicaDropped to the sofa, which stands in for the room's action when she is released, and run a second. After that her window should be hidden, the book's collider back on, GetJessicaOnHandTrigger false, and no exceptions raised. I'm dropping the old HintFXCamera check, because the new test is about the journey and the sofa, not camera wiring.

Other tests also built JessicaOnTheHand by hand, and they need to follow. BoatSailsOnlyWithBothJessicaAndThePaddleAboard cleared GlobalsBridge, loaded TheLakeBoat directly and added a controller with empty Levels. It should instead boot via BootedGameTest.Boot(Application.persistentDataPath) and use the scene-less GoTo("TheLakeBoat"). The ZackRoom handcuff test should boot the same way and stop adding its own controller. Its wait before the blocker check probably needs a little slack, from 3 to 3.2 seconds, now that the real game runs around it.

The old Boot helper's callers become GoTo calls with the same scene lambdas. Those lambdas already add SceneCamera, so they keep working as before. One change is that they now wait on Application.loadedLevelName rather than CurLevel.GetName(). I expect these to agree, but that is worth confirming.

What the Jess test must pin down is the whole cycle on the real controller. Her window shows in her levels and survives a level change. The room's interactive colliders are off while she is held. Dropping her on the sofa hides the window, turns the colliders back on and clears the trigger, with no exceptions along the way.